Print-version resources (names ending in .TCRP) are not resolved back to their base .TCR file. Also, fetching a resource's bytes fails if the resource cache hasn't been populated yet. Both aliases should work and byte lookups should succeed on a cold cache.

While the cache is filled, every .TCR path also gets registered under an uppercased key with a trailing "P", so the print name points to the same file. The second alias branch is meant to do the reverse, mapping a .TCRP path to its .TCR name. But it tests EndsWith(".TCR") again. For a .TCR path, Replace(".TCRP", ".TCR") finds nothing and just rewrites the same key. For a real .TCRP path, the branch never runs. The fix is to make that condition test ".TCRP". The two branches then no longer overlap, because an uppercased name ending in ".TCRP" does not end in ".TCR". If both a .TCR and a .TCRP file exist, whichever is visited later probably wins the shared key. That needs a look.

GetResourceAsBytes reads _resourcesCache directly. I'll call FillCache() first, the way other entry points probably do. I'm assuming FillCache returns early once the cache is filled, but I should confirm that. Tests should cover three things: a .TCRP file found under its .TCR name, a .TCR file found under its .TCRP name, and GetResourceAsBytes succeeding as the first call.